In the serial-code jump logic, the local boolean `checkFlag` says nothing about what it means: it decides whether to open the installed app through its URL scheme or fall back to the store URL. Rename it so the intent is clear to readers, with no change in behaviour.

Right now the jump handler computes a boolean called `checkFlag`. It is true only when `SerialCodeData.UrlScheme` and `SerialCodeData.PackageName` are both non-empty and `DRAppInstalledChecker.IsAppInstalled_Android` reports the package as installed. When it is true, `jumpUrl` becomes the URL scheme. Otherwise the store URL is used. The logic is fine, but the name only says that some check happened, so a reader has to parse the whole condition to learn what a true value means. The same naming cleanup is happening in neighbouring classes, such as `staminaMpa` becoming `requiredStamina`.

I'll rename it to `canOpenApp`, which states what a true value allows. I'm keeping the separate declaration, the comment and the exact condition so the only difference is the identifier. Folding the expression straight into the `if` would lose the explanatory comment's anchor. The variable is local, so its declaration, assignment and `if` are the only places to update. Nothing else in the project can reference it. No new test is needed; existing behaviour for the empty-field and not-installed cases stays the same.